The debug text drawing loop wraps each queued string's x and y coordinates in explicit float casts that add nothing, and similar needless casts appear elsewhere. This clutters the code and hides intent. Drop them where they truly do nothing, with identical on-screen output.

Each queued entry in `_stringData` is drawn with `RenderUtils._batch.DrawString`. The position is built as a `Vector2` from `x` and `y`, and each is wrapped in a `(float)` cast plus extra parentheses. The `Vector2` constructor takes floats. If `x` and `y` are ints or floats, the conversion is implicit, so the casts change nothing. I plan to pass the fields straight to `Vector2` and leave the rest alone: the `string.Format` choice based on `args`, the colour, and the `Clear` after drawing. I'll confirm the field types first, because a double field would make removing the cast a compile error.

This belongs to a wider cleanup touching actor disposal, delta time, particle extents and map ratios. Each of those needs its own check that the cast really is redundant. A division like `_game.height / _game.width` in particular keeps the same result only if at least one operand is already floating point, so I'll check their types before relying on it. A test only needs to show that debug strings still appear at the same coordinates.